When a line item is deleted from a stock-issue voucher whose type remembers purchase/sale prices, the remembered price for that customer and item is still worked out from a history that includes the line being deleted. The stale price then keeps being suggested. Deleting the line should leave a remembered price based only on the remaining history. Separately, checking promotions breaks with an exception when a promotion's customer row has no customer id. Such rows should simply not match, and the check should carry on to the other promotions.

In the delete handler, the remembered-price block runs before `DeleteSingleKhoanMucFromDB(row)`. So `AutoUpdateTheoLichSuMuaBan` recomputes the price for `DoiTuongNghiepVu1ID` and the row's `VatTuHangHoa1ID` while the row is still in the database. The history it reads still contains the line the user is removing, which is why the old price survives. The fix is to delete first and recompute second. Simply moving the call is not enough, though. Once the row is deleted, reading `row["VatTuHangHoa1ID"]` is probably no longer reliable, because a deleted DataRow can refuse access to its current values. So I use an item id, `vtId`, taken from the row before the delete. I check it against `Guid.Empty` in place of the `is Guid` test, so a line with no item still skips the recompute. I still need to confirm that `vtId` is read from the row ahead of the delete and falls back to `Guid.Empty` when the column is DBNull. The audit log call stays where it is, before the delete, since it also reads the row.

In the promotion loop, `(Guid)objDTKKhuyenMai["DoiTuongNghiepVuID"]` casts before any check, so a DBNull customer id throws. Reading it as `Guid?` turns DBNull into null. Comparing null with a Guid gives false, so the row just doesn't match. The combo check also needs tightening: `EditValue != null` still allows a non-Guid value into the hard cast. Testing `EditValue is Guid` instead short-circuits before the cast.

Tests should cover two things. First, deleting the only or latest line for a customer/item leaves a remembered price that excludes that line. Second, promotion evaluation with a DBNull customer id, or an empty customer combo, completes without throwing and still applies matching promotions.